Materials switched to transparent at runtime in the client still render as opaque, or blend wrongly, even though they are marked transparent. Transparent objects such as fading or ghosted meshes should alpha-blend correctly so they actually look see-through.

Today the transparent branch sets _Surface to 1, turns off _ZWrite, enables the _SURFACE_TYPE_TRANSPARENT keyword and moves the render queue to 3000. It never touches the blend factors. In a URP-style Lit shader the blend state is driven by the _SrcBlend and _DstBlend properties. Those stay at whatever the material was created with, which for an opaque material is probably One/Zero. So the object draws in the transparent queue without depth writes, yet it overwrites the pixels behind it instead of mixing with them.

I'll cache property IDs for _SrcBlend and _DstBlend next to the existing SurfaceId, ZWriteId and CullId, and set them to BlendMode.SrcAlpha and BlendMode.OneMinusSrcAlpha, which is standard alpha blending. That fits the existing pattern of writing material properties directly. Calling the editor-only shader GUI to rebuild the material is not an option at runtime. I should check that BlendMode resolves to the UnityEngine.Rendering enum in this file. If there is an opaque branch, it probably needs to restore One/Zero when a material switches back. A test should confirm that, after the transparent path runs, the material reports SrcAlpha and OneMinusSrcAlpha for these two properties.